Object-dictionary addresses across the toolbox are written inconsistently. Most `ODMultiplexer` constructions wrap plain hex literals in `(ushort)` and `(byte)` casts, but some, such as `new ODMultiplexer(0x6081)`, already do without. The casts add noise to long tables of index and subindex declarations like the `0x5050` subindex blocks and the drive control and status word entries. They also make it harder to see at a glance which object is meant. I want every place that builds a multiplexer from literal values to read the same clean way, with exactly the same addresses as today.

Right now this file builds every `ODMultiplexer` from hex literals with explicit casts. Examples are `new ODMultiplexer((ushort)0x6040)` for the control word, `(ushort)0x6064, (byte)0x00` for the actual position, and the nine `0x5050` entries with `(byte)1` through `(byte)9` in two separate PDO mapping classes. There is also the pair at `0x4040`/`0x4041`. The same style runs through other parts of the solution. Elsewhere the casts are already partly dropped: `profVelMux` and its neighbours pass a bare `0x6081`, while `gearRatioNumMux` casts only its subindex. The inconsistency is what I want to remove.

The casts do nothing to the values. Every index here is a constant that fits in an unsigned 16-bit value, the largest being `0x60FF`. Every subindex is a constant between 0 and 9. C# converts an in-range integer constant implicitly to `ushort` or `byte`, so the literal alone reaches the same constructor parameters. The one thing that could change behaviour is overload resolution. If `ODMultiplexer` has another constructor that accepts `int`, or some other two-argument combination, the bare literal could bind there instead. Before I commit to this I still need to check the constructor set and confirm that each call resolves to the intended overload. The existing uncast calls like `new ODMultiplexer(0x6081)` suggest the single-argument form already works, but I want the two-argument form confirmed too.

I am not going to replace the literals with named constants or an enum here. That would be a larger redesign and would change how people read these tables. The hex numbers match the object dictionary documentation directly, and keeping them visible is the point. Dropping only the casts keeps each declaration on one short line and leaves the addresses untouched.

Some edge cases limit how far the cleanup goes. Casts that convert something other than a literal must stay. In the CAM control code, `(ushort)StandardObjects.ModuleSwitchAction` needs its cast because an enum does not convert implicitly, so only the `(byte)` on its literal subindex goes. Calls that pass a variable as the index, such as `mapIndex` or `CAM_STATUS_OD_INDEX`, lose only the cast on a literal `0` subindex. The index argument there depends on the variable's declared type, which I should check rather than assume. The declarations in this file keep their modifiers and initialisation order: `private static readonly` for most, `protected static` for the `0x5050` blocks.

The same edit has to be applied everywhere the pattern appears so the codebase ends up uniform. That includes the drive commissioning control and status words, the drive support check in DriveControl, the `0x5040` transaction-ID update, the CBox control setup, the `0x1F8C` polling listener, and the gear and CAM multiplexers. A project-wide search for `ODMultiplexer((ushort)` and `, (byte)` should catch the remaining ones.

For testing, the key property is that the constructed objects are indistinguishable from before. A unit test should build multiplexers both ways, for example `0x6064, 0x00` against `(ushort)0x6064, (byte)0x00` and `0x5050, 9` against the cast form. It should assert equal index, subindex, equality and hash code. These objects serve as identity keys in `AddEventListener`/`RemoveEventListener`, `TryGetParameter` and PDO updates, often as fresh instances. A single-argument case such as `0x6041` should also confirm that the default subindex is unchanged. A full build is the other safeguard, since any overload ambiguity would show up as a compile error.